The notification edit details page no longer fits the rest of the notifications code. Its code-behind still carries its own copies of the target, record, play, remove-voice and message-length handlers. These reach into the view model and popup helpers directly, and some of them clash with how those pieces now work elsewhere. Its texts are also looked up by string key at runtime, so a mistyped key fails quietly. The page should build cleanly, show the same labels and buttons, and take its texts from the strongly typed resources used across the app.

Right now this page builds its layout in code through CreateDetailsView. It also has a cluster of event handlers. Handle_RemoveTargetClicked calls ViewModel.RemoveTarget() as a plain method. Handle_AddButtonClicked opens a picker over ViewModel.TargetTypes and pushes NotificationTargetListPage. Handle_RecordButtonClicked opens VoiceRecordPopUp. PlayButtonPressed opens VoiceMessagePopUp. RemoveVoiceFile asks for confirmation, clears VoiceFile and HasVoiceFile, and sets CanRecord back to true. Handle_MessageTextChanged reverts the message when the new text is longer than 50000 characters and sets CheckFormValidation. Every visible string goes through TranslationHelper.Translate with a literal key such as "message", "record" or "remove".

The handler cluster is the main problem. In the other notifications code-behind, the remove handler now runs ViewModel.RemoveTarget.Execute(...) with the selected tab. So RemoveTarget is becoming a command, and a call like ViewModel.RemoveTarget() will probably stop compiling. That same code-behind also defines a Handle_AddButtonClicked. These pieces are being reworked elsewhere, so this page should not keep its own version of them. I am dropping all six handlers rather than patching each to the new view model surface. Patching them would keep two sources of behaviour for the same page, and the popup and picker wiring would drift again.

For the strings, I could keep TranslationHelper and only fix the keys that matter. The rest of the area is moving to Alrerel.Resources.Strings, though: the new connection helper and the listing view model both use Strings properties directly. Switching here means a missing key becomes a compile error instead of a blank label. The mapping is one-to-one: message, enter_a_description, voice_recording, record, response_options, add, required and remove. The message label sets both Text and a FormattedText with a trailing " *", and both keep using the message string. The Strings resource must actually define each of these properties with those exact names, which I need to confirm in the resx.

Once the handlers go, the usings for Alrerel.Common, Models.Notifications, Services.Device, Services.Voice and the Device alias have nothing left to serve, so they go too, and Alrerel.Resources comes in. The page builds its layout in code, so I am also removing the XamlCompilation attribute. The response option list currently gets its item template from new DataTemplate(LoadResponseOptionTemplate). I am replacing that with a method that returns the finished template, so the page stops depending on a loader delegate.

There are edge cases to watch. The 50000-character cap and the CheckFormValidation flag currently live only in Handle_MessageTextChanged. I need to check whether the editor or the view model still enforces both once this handler is gone, and if not, move them there rather than lose them. The same goes for voice file removal and the HasVoiceFile/CanRecord toggling. Whatever now drives the record, play and add buttons has to set those flags, or the record button could stay disabled after a recording is removed. Any remaining XAML or code that still wires these handler names by string would also break, so I should search for them.

For tests, I want the page constructed with a NotificationEditDetailsViewModel to build its view without exceptions. The labels and buttons should carry the expected resource texts, including the " *" spans on the message and required labels. The response option list should get a non-null item template. At the view model level, I want to check that removing a target through the command updates the tab list the same way the old path did.